The paint code that clamps the current layer's distance arrays is hard to read. Every loop names its per-element variable `distances`, a plural that reads like a whole collection even though it holds one value and its index. It also sits next to a local array called `distance`, so lines like `distance[distances.index]` are easy to misread during review. I want these loops to read clearly, with a variable name that says it is a single element. The clamping behaviour, the arrays touched and the order of operations must stay exactly as they are.

In the paint path, the code walks several arrays of the current layer's `MapMeasureDt` entry. These are `Distance` (copied into the local `distance` array when `_searchInit.ActiveStep` equals the length of `Distance`), `FirstDistance`, `SecondDistance`, `DetectionArea` and `InitialArea`. Each array is projected with `Select((value, index) => new { value, index })`, and each position is set to `CalcMaxDistance(_mapConfig, value, index)`. The null-guarded arrays are written back in place. The comment there says the clamp is idempotent, so repeating it on every paint changes nothing more. After the loops, `_map.GetAreaBmp(e.Graphics, this._mapConfig)` draws the result.

The problem is only the name. Every loop calls the anonymous pair `distances`, which suggests a collection rather than one element. In the first loop it sits right beside the local `distance`, so `distance[distances.index] = CalcMaxDistance(_mapConfig, distances.value, distances.index)` puts two near-identical names in one line with opposite meanings: one is the target array, the other is a single source element. A reader has to stop and check which is which. The same plural name is repeated in the four in-place loops, where the long `MapMeasureDt[...]` prefix already makes the lines dense.

I plan to rename the loop variable to `item` in all five loops and change nothing else. `item` is short and clearly singular. Read alongside the anonymous type's `value` and `index` members, it says "one element with its position". I keep the anonymous type's member names as they are, because `item.value` and `item.index` already read well. I also considered two bigger options the code seems to invite. One is replacing the `Select`/`foreach` pattern with a plain indexed `for` loop. The other is pulling the repeated `MapMeasureDt[CurrentLayer]` expression into a local. Both could change how the code behaves in subtle ways, such as when the current layer entry is evaluated or how the enumeration interacts with the in-place writes. They also widen the review for what is meant to be a naming fix, so I leave them for a separate change.

The rename does not change behaviour. The variable is local to each `foreach` and is not captured by any lambda. It does not shadow `distance` or any other name in scope, because `item` is new in this method as far as the loops go; I still need a quick compile to confirm nothing else called `item` is in scope. Using the same name in sibling loops is fine, since each `foreach` has its own scope. The arrays written, the indices, the arguments to `CalcMaxDistance`, and the `ActiveStep` and null guards all stay identical. No other file refers to these locals, so nothing outside the method needs to change.

One thing I deliberately leave alone is the in-place write into an array while enumerating a `Select` over that same array. The code already does this, and the comment relies on the clamp being idempotent. That pattern stays as it is. If it ever needs rework, that belongs in a separate change, not a rename.

For testing, the goal is to pin down that the rename kept behaviour intact. A test should set up a current layer with known values in `FirstDistance`, `SecondDistance`, `DetectionArea` and `InitialArea`, some beyond range and some within. After a paint, each element should equal `CalcMaxDistance` of its original value and index. A second paint should leave every array unchanged. The test should also cover the branch where `ActiveStep` equals the length of `Distance`, checking that the resized array ends up holding the clamped values. Null arrays should still be skipped without error.